Subscribing to the EndInvoke hook on the Deerclops ShootRubbleUp original-method delegate does not work. That delegate has two by-reference parameters, targetData and sourceTileCoords, but the EndInvoke hook is declared and looked up as if EndInvoke took only an IAsyncResult. The reflection lookup finds no matching method, and the handler signatures do not match the real method. Attaching and detaching an EndInvoke handler should find the real method. Handlers should see the two by-reference values, which come back from the asynchronous call, and should be able to change them.

Today the EndInvoke event on AI_123_Deerclops_ShootRubbleUpEventArgs.OriginalMethodDelegate passes GetMethod("EndInvoke", …) a type array holding only typeof(IAsyncResult). The orig_EndInvoke and hook_EndInvoke delegates likewise take just self and the IAsyncResult. The BeginInvoke side already has the right shape: hook_BeginInvoke takes ref NPCAimedTarget targetData, ref Point sourceTileCoords, the four plain parameters, the AsyncCallback and the object. So only the EndInvoke side is out of step.

The cause is a rule of delegate EndInvoke methods. EndInvoke repeats every by-reference parameter of Invoke, in declaration order, before the trailing IAsyncResult, so the asynchronous call can write back the final values. By-value parameters such as howMany, distancedByThisManyTiles, upBiasPerSpike and whichOne do not appear. The real signature is therefore EndInvoke(ref NPCAimedTarget, ref Point, IAsyncResult). A lookup for EndInvoke(IAsyncResult) probably returns null, and HookEndpointManager.Add or Remove would then likely fail on a null method. Even a hand-built lookup that found the method would hit a hook delegate whose parameters do not line up.

The fix is to make orig_EndInvoke and hook_EndInvoke take self, then ref targetData, then ref sourceTileCoords, then the IAsyncResult. The type array becomes typeof(NPCAimedTarget).MakeByRefType(), typeof(Point).MakeByRefType() and typeof(IAsyncResult). The return type stays void, because ShootRubbleUp returns nothing. I keep self first, matching the Invoke and BeginInvoke hooks, since these hook an instance method on the delegate type. I considered finding EndInvoke by name alone and skipping the type array. That hides the mismatch instead of fixing it, and it would leave the hook delegates unable to bind. Spelling out the by-ref types matches how BeginInvoke already resolves its overload.

The same rule applies to every original-method delegate with ref parameters. The companion cases I am fixing the same way are TryMakingSpike_FindBestY, with one ref Point and an int return kept on EndInvoke; RainbowBoulder_GetTreasureCoords, with ref Point treasureCoords and a bool return; and GetTileCollisionParameters, with a by-ref Vector2 and two by-ref ints. Delegates with out parameters probably need the same treatment, because an out parameter also surfaces in EndInvoke as a by-ref type, but I still need to check how those are emitted. Delegates without any ref parameters keep the IAsyncResult-only form, and I must not change those.

There are a few edge cases. The order of the by-ref types in the array must follow the declaration order on Invoke, or GetMethod will not match. Both add and remove must use the identical lookup, since removal is matched against the same method and the same delegate instance. The parameter names targetData and sourceTileCoords should match the ones already used on BeginInvoke, so handlers read the same on both sides.

A test should confirm that the reflected EndInvoke lookup for this delegate returns a non-null MethodInfo whose parameters are the two by-ref types followed by IAsyncResult. It should also attach a hook_EndInvoke handler, run the delegate through BeginInvoke and EndInvoke, and check three things: the handler runs, it receives the values written back through targetData and sourceTileCoords, and changes it makes to them reach the caller. Detaching the same handler should succeed. One check of the same kind for each of the companion delegates, including the returned int and bool, would guard the rest.